The common penalty length picker has no public parameterless constructor, so it can't be created by the designer or in code. Even where it shows up, its fields are never set up. It should build and initialise itself the way the other penalty controls do.

CommonPenaltyLengthSelect declares fields for the maximum minutes and seconds, the item list, the scale factor and the construction/scaling flags. It also has handlers for Disposed and ParentChanged. But there is no public parameterless constructor that calls InitializeComponent, seeds those fields or hooks the handlers. Without one, the item list and the limits are never set. I'll add a constructor in the same style as the PenaltyListControl constructor. It hooks the events first, then seeds defaults: 19 minutes and 59 seconds as the maximum, an empty ItemData list, and a 1:1 scale factor. It clears m_Constructed and m_Scaled, calls InitializeComponent, and only then sets m_Constructed to true. That way any handlers that fire during designer setup can tell construction is still in progress.

The related layout panels also need AutoSize turned on. Otherwise GrowAndShrink has no effect. A test should open frmAddEditPenalty with several common lengths and click one of the generated buttons by its text. That also checks that the form's tlpCommonPenaltyTimeLengths lists a button for that length.